The HTTP client wrapper methods for running a media conversion and building a duration-based link are padded with throwaway locals. These locals are assigned once and then passed along or returned straight away. That makes short methods read longer than they are. I want them tidied so each value goes straight to where it is used, with exactly the same requests, headers, credentials and returned text as before.

In the media-convert path, the serialized request is stored in `content` and then assigned to `httpRequestMessage.Content`. In the query-building method, `builder.Uri` is copied into `builderUri`. The send result goes into `ret`, and the body read from it is put in `finalUrl` and then returned. None of these locals is reused or inspected. I will inline the serialized content and `builder.Uri`, return the `ReadAsStringAsync` result directly, and rename `ret` to `response`, since it names the `SendAsync` result better. The comment about returning the body without checking the status code stays true and stays in place. I am not adding a status check here, because that would change behaviour, and this is meant to be a readability-only pass. The same inlining is happening in the camera/device and S3 upload helpers elsewhere, so the style stays consistent.

Behaviour must be identical. Evaluation order does not change, because each value was computed just before its single use. `AddHeaders` still runs before the content or send, and `SetBrowserRequestCredentials` still uses Include. A test should pin down that the POST goes to the same URI with the same query values. It should also check that the raw response body is returned unchanged, including for a non-success status.